The communication layer has no single way to say "success" with `enCommunicationErrors`. Different parts of the code return different members for the same meaning: `eNone`, `CE_NONE`, `NO_ERROR`, `CommDataErrorNone`, `CTR_OK`. A caller that checks for success has to know which spelling a given module uses. Comparing against the wrong one quietly treats a good result as a failure. I want every success result from the CommHigh and CommBase code to be reported as `OK`. Callers can then test success in one consistent way across control box, touch parameter, branding and connection operations.

In this file, the touch and control box functions start their `FeatureResult` tuple at `enCommunicationErrors.eNone` and return `eNone` on every success path. That covers `ReadAndGetConnectedControlboxVersionInfo`, `UploadHSTouchParameter`, `VerifyHSTouchParameter`, `DownloadHSTouchParameter` and `CommTouchDeviceCheck`, plus two later functions whose names fall outside these hunks. Other modules use other names for the same idea. The connection code uses `NO_ERROR`, the branding checks use `CTR_OK`, a phase check uses `CE_NONE`, and the metadata `ToString` compares `ErrorCode` against `CommDataErrorNone`.

The root problem is that the enum carries several success members. Whether they all share one numeric value is unclear from these lines, and I shouldn't rely on it. `PlaySound` compares `oResult = enCommunicationErrors.NO_ERROR`, and the disconnect loop checks `oCBTemp.Item1 <> NO_ERROR`. Those checks only work if every success path produces that exact member. Moving every success return and every success comparison to a single member, `OK`, removes that dependency.

I am changing only the enum side of the tuple. The `DataTypes.SCommunicationError` side stays as it is: `ECommunicationError.None` here, and `NO_ERROR`, `NONE`, `CE_NONE` or `SUCCESS` elsewhere. That second enum is a separate type with its own consumers, and unifying it is a different job. Doing both at once would widen the change into code paths I'm not touching. The same goes for the error members such as `eConnectedControlboxNotConnected`, `eCommParameterMismatch` and `eWrongDeviceType`: they keep their names.

The initial values matter as much as the returns. Several functions assign `FeatureResult` from `CommTouchDeviceCheck` and then probably test it before going on. If the initializer still said `eNone` while the callee returned `OK`, a success comparison in the body could fail. So I'm changing the initializer and every success return in each function together. Where a function overwrites `oResult` on each write, as in the PWM routine, the starting value has to be `OK` for the case where no write happens.

Elsewhere, every success comparison must move to `OK` in the same change. That includes `PlaySound`, the disconnect loop, the `eoResult` initializer, and `Me.ErrorCode = CommDataErrorNone` in the metadata text builder. If I miss one, a successful result starts reading as a failure. I still need to search the whole project for any remaining uses of `eNone`, `NO_ERROR`, `CTR_OK`, `CE_NONE` and `CommDataErrorNone` as enum members, including in UI code. I also need to decide whether those old members stay as deprecated aliases or are deleted. Deleting them makes the compiler find stragglers, which I prefer if nothing outside the solution uses them.

Tests should check that each touched function returns `OK` on its success path. That includes `VerifyHSTouchParameter` when the device string matches after being truncated to the shorter length. Tests should also check that error paths keep their specific codes, such as `eCommParameterMismatch` and `eWrongDeviceType`. `DisconnectAllControlboxes`-style aggregation should give `OK` when every box disconnects cleanly, and the last failing code otherwise. `PlaySound` should get `bSuccess = True` for an `OK` result.